Our custom drawing code for AutoCAD/Civil 3D creates lines and MText objects every time it draws a view, hands them to the world-draw geometry, and then never releases them. Because redraws happen often, these temporary entities build up in unmanaged memory. We want each temporary object released once it has been drawn.

In each drawing branch, the world-draw routine builds two base lines, lin and lin1, sets properties such as Layer, and passes them to wd.Geometry.Draw. Then, inside the loops over ls2, it builds lin2, lin3 and an mtext for each tick and draws those too. None of these objects is ever added to a database. They exist only so the draw call can render them. They wrap native objects, so if nothing disposes them they wait for the finalizer. Under repeated regens that means steady native memory growth and finalizer-thread work.

The fix I want is to dispose each object right after its Draw call. That works because Draw renders the geometry immediately and, probably, keeps no reference to it afterward. I considered wrapping the objects in using blocks. Explicit Dispose calls placed right after the existing Draw calls change less of the code and keep the two near-identical branches parallel. The same release has to go into both branches, for the base lines and for the per-tick objects. An exception between creating an object and drawing it would still leak, which is acceptable here. A test should redraw many times and check that the view output is unchanged while memory stays flat.